The parent group checkbox in the facility tracking point scheduling screen shows the wrong tri-state once a group holds more than 32 tracking point definitions. Today the "all / none / some" state is built from bit masks, so for large groups definitions overwrite each other and the parent may show checked, unchecked or indeterminate wrongly. The parent's state should match its children's stored active states for groups of any size. Empty groups and definitions missing from the state dictionary should behave as they do now.

GetParentGroupActiveCheckState builds two ints as sets. For each definition at index i it sets bit 1 << i in enabledMask, and it sets the same bit in trueMask when the dictionary holds true for that definition's Id. The parent is false when the masked intersection is zero, true when it equals enabledMask, and null otherwise. The existing comment already admits the flaw: in C# the shift count on an int wraps at 32, so definition 32 reuses bit 0, and at index 31 the bit is the sign bit. A group of 40 with only the first 32 checked would then report true even though 8 are unchecked.

I don't need set identity here, only how many are true against how many there are. So I'll keep a trueCount incremented where the bit was set, and take enabledCount straight from TrackingPointDefinitions.Count. I considered widening to a long or a BitArray, but a long only moves the limit to 64 and a BitArray is heavier than the question needs. Since every definition adds at most one to trueCount, trueCount equals enabledCount only when all are true.

The edge cases should keep their current behavior. An empty group has both counts at zero, and because the zero check comes first it still reports false, not true. A definition missing from _trackingPointActiveStateDictionary, or stored as null or false, still counts as not true, so a group with some true and some missing stays indeterminate. I'll update the comments to talk about counts. Tests should cover a group of 40 or more with all true, none true and a mix, plus the empty-group case and a missing dictionary entry.